When a company is cached with no domain name (or no connect name) and is then renamed, the rename never reaches dependent entities such as servers, VMs and users. They keep showing the old company name. Renames should propagate to them whether or not those name fields were set.

When a company is updated, the code loads the changed providers from the cache database. It compares each one against the old provider in oldProviders, looked up by shortName.id. It calls instance Equals on shortName.domainName and on connectName. If the old provider's domainName is null, that call throws a null reference inside the LINQ Where. The same happens when the old connectName is null. Either way UpdateDependentEntities is never reached, so dependents keep the stale companyName. I'm switching to the static string.Equals, which handles null on either side. It still treats null versus a non-null value as a change and null versus null as no change. I'm not adding special null checks or coalescing to empty strings, because that would hide a real change from null to "".

The test should cache company 12 with domainName set to null and run an update. It should then change connectName to "Globex Inc", update again, and assert that server 102's companyName becomes "Globex Inc". Other places that compare these provider fields the same way probably need a look too.